The store platform code still guards its arguments with the old in-house ArgumentGuard.EnsureArgumentIsNotNull helper. The codebase is standardizing on the shared null-argument check used by the rest of the solution. The Amazon MWS client should switch over, with unchanged behaviour, so one helper is used consistently.

In the Amazon MWS class, the constructor checks that store is non-null before it saves it and calls createRequestBuilder. SubmitCall<T> checks submission before its try block. Both go through ArgumentGuard.EnsureArgumentIsNotNull with nameof for the parameter name. The same swap is happening across the Etsy, Shopify, Sears, ChannelAdvisor, ODBC and communication classes. So this is a mechanical move to Selteza.Shared.ArgumentChecker.EnsureNotNull with the same arguments. I fully qualify the call rather than adding a using directive, which matches the other files and avoids any name clash with local types.

The part to watch is whether EnsureNotNull throws the same exception type with the same parameter name as the old guard. I still need to look at its implementation. If it throws ArgumentNullException carrying the name, a test that passes a null store, or calls SubmitCall with a null submission, should pin both the exception type and the ParamName.